Several test suites open the grid scene by copying the same setup block. Each one builds a Services object with preferences, a minted token, cloud details, resource affinity, an API client provider and desktop configuration, then sets the affinity ids and loads Scenes/Grid. Some of them also repeat the same reflection trick to push spans into the diagnostics receiver. The copies drift and are tedious to maintain. Every test should open the grid and feed spans through one shared helper path.

This test starts a LayoutResponder against its own API server and then opens the grid session by hand. It creates a "Services" GameObject, marks it DontDestroyOnLoad, and adds PreferencesManagerControl, TokenStorageControl with a minted access token, and TokenManagerControl whose CloudDetails point at api.Address. It then adds ResourceAffinityProviderControl, ApiClientProviderControl and DesktopConfigurationProviderControl, runs the engine for two frames, calls SetAllIds(Staging, CheckoutStaging), registers scenes and loads Scenes/Grid. GridSession.Open already does nearly all of this, but it is hard-wired to StandIns.Api.Address and its own Environment guid. That is the only reason this test can't use it.

Rather than keep a second copy that can diverge, I'm making Open take an optional environment guid and an optional API address. Each one falls back to the current default when null, so existing callers keep their behaviour. Here I pass CheckoutStaging as the grid, Staging as the environment, and api.Address. The argument order matters, because SetAllIds takes the environment first and the grid second. Once the inline setup is gone, the using directives for preferences, authentication, assistant, API, resource affinity and UnityEngine are probably unused here. UnityEngine.StandIn is still needed for Object.FindAnyObjectByType.

The same pass moves the reflective span feed into GridSession.Feed, and the other suites delegate to it. That helper looks the receiver up with FindAnyObjectByType rather than a held reference, which should be equivalent while only one receiver exists. The test itself should still find the ServiceDiagnosticsManagerControl and observe the same behaviour within its 30-second window.